The static flag in AECManager that decides whether building elements get clipped against each other is called `ep`. The name tells a reader nothing. Guard clauses all over the partial class check it: chimneys, internal cladding, solid subtractions, walls, roofs, ceilings, supports, foundations and more. Anyone reading one of those methods has to go find the field to learn what `!ep` means. The field should carry a name that says it is the clipping switch. Behaviour, the default of on, and the public DisableClipping, EnableClipping and ClippingEnabled methods must stay exactly as they are.

At present, AECManager keeps a private static bool `ep`. It starts as true, only DisableClipping and EnableClipping flip it, and ClippingEnabled returns it. Its doc comment already explains what it is for: whether the elements are clipped against each other. The name itself does not. In this file, ClipChimneyToHoleInRoof, ClipUponChimney, ClipOverChimney and ClipInternalCladding return early when `!ep`. InitUpdate and FinalizeUpdate return early when `!ep` or when the mutator is not a BaseSolidSubtraction. The same pattern repeats across the other parts of the partial class, in bare forms like `ep` and in qualified ones like `AECManager.ep` and `AECManager.ep == true`.

I'm renaming the field to `clippingOn`. It reads naturally in both `if (clippingOn)` and `if (!clippingOn)`, and it matches the wording of the existing doc comment. I'm not reaching for the public ClippingEnabled() method instead. That would turn a field read into a method call in dozens of hot update paths. It would also leave the setter side still using the field, so a plain rename is the smaller and more uniform change. The field stays private and the public API is untouched, so no outside callers are affected.

The risk here is completeness, not logic. Every reference in every part of the partial class has to change, or the build breaks. That includes the qualified `AECManager.ep` forms and a doc comment in AddWallIntersections that mentions `ep` by name. After the rename, I still need to search for any remaining `ep` token, including reflection or string uses, though none are likely. No condition changes polarity. A test only needs to confirm that DisableClipping returns true the first time and false the second, that ClippingEnabled reflects the state, and that the clipping paths are skipped while clipping is disabled.